The generic JSON deserialization helper wraps its body in a try/catch that only rethrows. That block adds nothing, clutters the code and reads as if errors were handled there. Remove it so malformed input still surfaces to callers, with the intent stated plainly.

Today, in the branch that actually deserializes, the method encodes jsonString as UTF-16 via Encoding.Unicode, feeds it through a MemoryStream to a DataContractJsonSerializer for typeof(T), and casts the result. All of that sits inside a try whose catch (Exception) does nothing but a bare throw, with a comment saying the caller reports and handles the error. A bare rethrow keeps the stack trace, so the block changes no behaviour; it is just noise.

I'll drop the try/catch and keep the using block as the only structure, so the stream is still disposed when ReadObject throws. The comment moves up and now says plainly that a format error throws and the caller deals with it. I'm not adding a catch that wraps or logs, because that would change what callers receive. A test should check that malformed JSON still throws the serializer's own exception type, and that valid JSON still deserializes.